The MT940 statements this code produces have wrong balance lines. The opening balance :60F: carries the statement's end date instead of its start date. Both closing lines, :62F: and :64:, always use the debit mark D no matter what the closing balance is, and they print the amount with its minus sign. Banks and accounting tools that import these files then read the balances wrong. Opening and closing balances should follow the same MT940 conventions and carry the right dates.

Today :60F: gets its C/D letter from the sign of wb.SaldoPoczatkowe and prints Math.Abs of the amount, which is correct. But it stamps the line with wb.DataDo, and the opening balance should be dated at the start of the period, wb.DataOd. The closing block is worse. It hard-codes D on both :62F: and :64:, uses wb.DataOd for :62F: and wb.DataDo for :64:, and prints wb.SaldoKoncowe.LongToDecimal() with its sign kept. So a positive closing balance is reported as a debit, a negative one shows both a D and a minus sign, and the closing line carries the opening date. The comment above that block describes this behaviour as intended, so I'll rewrite it along with the code.

The simplest consistent fix is to copy the :60F: pattern to both closing lines. The letter comes from SaldoKoncowe, the amount comes from Math.Abs(SaldoKoncowe).LongToDecimal(), and the date is wb.DataDo. Using DataDo for :64: matches the end-of-period date of :62F:, and that seems a reasonable choice. I could have put the sign test into a helper, but that would touch more than these two formatting methods. A zero balance maps to C through the >= 0 test, which is the usual convention.

Tests should cover three cases: a positive closing balance (C, no minus sign), a negative one (D, absolute value), and zero (C). They should also check that :60F: carries DataOd and that both closing lines carry DataDo.